Several monitoring windows in RENVILIO.MONITORING build their device pages through a public method named `ttt`. The name says nothing about what it does. The same code also carries leftovers: objects that are created and never used, and a captured action variable that serves no purpose. Maintainers want clear, self-describing names and less dead code, so that these near-duplicate windows are easier to read and keep consistent. Behaviour must not change.

This monitoring window calls `ttt()` from its constructor. That method builds the device pages in a loop over the devices. At the top of each loop pass it creates a `PageViewItem`, sets it hidden, and then never uses it. Later, inside the `nMsg % 3 == 0` branch, it declares `Action action = null` only to assign it inline inside the `Dispatcher.BeginInvoke` call, and nothing reads it afterwards. I'm renaming the method to `GetDevice` and updating the constructor call. Because the method is public, I need to check the project for other callers before renaming. I'll drop the unused `PageViewItem`. I'll also pass the `new Action(...)` directly instead of assigning it to a variable.

Dropping the `PageViewItem` matters only if its constructor has side effects, so I should check that class. The sibling windows share this pattern, so I'm making the same rename and cleanup there too. In the same pass I'll remove redundant byte casts and fully qualified `Border`/`Label` names. No new logic is involved. The check is that the solution builds and each window still fills its pages and handles Andon status updates as it did before.